The list data sources and related tile code still refer to the old Plex-prefixed base and support types: the list data source base class, the item action tile content, the media server request and result, the data source state enum and the container. Those types are being renamed to the Valralio naming, so these references no longer match and the project fails to build. The virtualized list data source, and the other files that use these types, should use the renamed types consistently, with no change in behaviour.

VirtualizedPlexListDataSource<T> derives from the shared list data source base. It also overrides OnInitialResponse and OnPageResponse, sets State to the updated value, and keeps an optional start-up tile of the item action content type. All of these refer to the Plex-prefixed names: PlexListDataSource, PlexItemActionContent, PlexMediaServerRequest, PlexMediaServerResult and PlexDataSourceState. The base class now declares its virtual OnInitialResponse and OnPageResponse with ValralioMediaServerResult and ValralioMediaServerRequest. An override written against the old types no longer matches any virtual member, so it will not compile. The fix is to move every reference over to ValralioListDataSource, ValralioItemActionContent, ValralioMediaServerRequest, ValralioMediaServerResult and ValralioDataSourceState.

I have to be careful about scope. PlexClient, PlexItem and IPlexSourceItem keep their names. The hero tile content constructors also change back to PlexClient and PlexItem, which tells me the client and item types are not part of this rename. So the constructor keeps taking PlexClient and Func<PlexItem, int, T>. Only the startUpTile parameter changes type. The class name VirtualizedPlexListDataSource stays as it is. Renaming it would ripple into every caller for no gain. I am not adding aliases or adapter types for the old names. A clean rename keeps a single set of names, and the compiler will catch anything I miss.

ChannelPlexListDataSource needs the same treatment, including its check that State equals ValralioDataSourceState.Error. The base class's "More" tiles also need it. Other callers that build a VirtualizedPlexListDataSource with a start-up tile probably already pass the renamed action content type, but I should check each one. No logic changes: the paging indices, the placeholder handling and the NotifyPropertyChanged("Items") call stay as they are. A test should confirm that a virtualized source still reaches the Updated state after its initial response and after a page response, and that the start-up tile still appears.